The registry create/set/open/delete test rebuilds the expected on-disk value path by slicing the key path at a hard-coded character offset. That silently breaks if the prefix ever changes. The expected path should come directly from the generated key name instead.

Right now the test builds parent as the literal "Software\" followed by "SecurityTests" and a GUID. To find the backing file under "registry", "2147483649", "Software", it calls parent.Substring(9). Nine is exactly the length of "Software\", so the result is correct today. But that number is tied to the prefix only by coincidence of counting. If someone renames the hive path or adds a level, the expected file path drifts while the test still compiles, and the failure points at File.ReadAllBytes instead of the real cause.

My fix is to generate the leaf name once, as "SecurityTests" plus the GUID. I build parent from "Software\" and that name, then pass the same name straight into Path.Combine for valueFile. I prefer this to splitting parent on the backslash or computing the offset from the prefix length, because it removes the derivation entirely. The key path, sub, and everything the test asserts stay the same. The test still checks that the REG_SZ bytes written through RegSetValueEx land verbatim in the file named after the value "Name" under the Settings subkey.